Several test classes each carry an identical private helper that captures what the game prints to the console while an action runs. This duplication is hard to maintain, and other tests that need captured output would have to copy it yet again. One shared way for all test classes to get the printed output is wanted.

Today MenuTests and RulesTests each define their own static Output(Action) helper. Each one swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. Both classes import System.IO only for this helper. The copies are identical, so there is no real variation to keep. TestHost is already the static class that every test uses to start and drive the game through Run and Wait, so a public Output there is the natural home. A base test class would be the other option, but RulesTests and MenuTests share no base, and MenuTests already implements IDisposable.

I move the body unchanged, including the finally restore, so a throwing action such as a failed Assert inside the lambda still puts the console back. Callers switch to TestHost.Output, and the two test files drop their System.IO import. TestHost gains that import instead. The existing assertions on "[activity]" and "[offer wall]" output pin the behaviour, and so do the ones that expect no output. Other test files may still hold their own copies and probably need a look.